Calls that play one-shot sounds pick their audio channel with bare numbers such as 0, 2 and 5. Nobody reading the resurrection prompt, pause menu, power-up randomiser, baskets or balls can tell which mixer channel a sound goes to. Mistakes are easy to make and hard to spot. Each call should name its channel readably, and which channel each sound plays on must not change.

In CanResurrectionUI, the ad flow mutes audio before the ad and restores it afterwards. It calls PlayOneShot with MENU_TOGGLE_OFF and, in both completion callbacks, MENU_TOGGLE_ON, always on channel 0. Elsewhere the same literal 0 is used for menu clicks, 2 for gameplay effects such as bomb fire and basket completion, and 5 for ball in/out and death-peg hits. The numbers only mean something if you already know the mixer layout. I'll use named constants on AudioChannels instead. CHANNEL_MASTER replaces 0, CHANNEL_SFX replaces 2, and CHANNEL_SFXOTHERBALLSOUNDS replaces 5. Those constants need to hold exactly the old values, so routing and volume stay as they are.

I considered turning PlayOneShot's parameter into an enum. That would ripple into every caller and into the AudioManager signature. Plain int constants keep the existing overloads working, including the two-argument form CannonExplosive uses. The same ad-mute pattern appears in PowerUpSelectionRandomiser, and the pause menu toggles audio the same way, so those get identical treatment. Each call site must map onto its previous number, and only the channel argument changes. Ball also calls Play with a bare 4 for INGAME_BALL_IN_LONG. That call and other Play or PlayOneShot calls probably still need a look later. A test can check that each named constant equals its old index.